The Water meter-reading screens are full of casts that do nothing. Calls such as GetProvider, LoadByKey, LoadByID, IsLoaded and Code are wrapped in interface casts like IReadOnlyComponent, IComponent and IComponentCode, and null or literal arguments carry type casts too. This clutter makes the code hard to read and to review. The wanted result is the same code with the casts gone, behaving exactly as it does now.

In the batch-listing code, CurrentUser is cast to IReadOnlyComponent before GetProvider is called, once for the SchemaLoader and once for dsMain.Init. When each row's route id is filled in, m_obRoute is cast to IComponent for LoadByKey and to IReadOnlyComponent for IsLoaded. IRoute and the type of CurrentUser probably already expose these members, likely through interface inheritance, since other code already calls CurrentUser.GetProvider() without a cast. If so, the casts add only noise, and calling the members directly reaches the same implementation. The same cleanup goes through the related files: the casts on readingCycleComponent, the typed nulls passed to Load and ExecSQL, the boxed literals passed to RenderNullExpression, the redundant ToString, and the (int) on Position.

The risk is overload resolution. Dropping (DBOperativeCollection)null or (DBParameterCollection)null could make a call ambiguous, or change which overload is chosen, if more than one overload takes a reference type in that position. Dropping (object) could route a call to an int overload if one exists. I still need to check each of these signatures, and to confirm that Position is already an int and that exception is already a string. A clean build plus the existing tests should show nothing changed: batch listing, route-id filling and cycle validation must work as before.